The match scene manager lacks several queries and actions that the play UI and the AI side need. There is no way to step the runners' lead level with the lead button. Nothing tells whether the attacking or fielding side is played by the AI, or whether the user's team is batting in the current half. The auto play toggle cannot be used to move between hand play and witness mode, and the witness mode camera setting cannot be read. These should behave as the play type, inning half and toggle state say, so the UI and AI act correctly.

The scene manager keeps m_PlayType, set through SetPlayType, and it also forwards that value to m_HDLHitScene. It holds m_InningType and reaches the base runners through m_AIPlayerManager.m_BaseRunnerManager. The result UI now compares m_InningType against INNING_TYPE.eIT_TOP, so that is the inning enum to test. What the manager lacks is a set of small entry points that turn this state into answers the UI can use.

For the lead button I want to cycle the level through 0, 1, 2, 3 and back to 0. Reading GetLeadLevel, adding one, taking modulo 4, and writing the result with SetLeadLevel does that, and handing the new level back lets the button show it. A new batter probably resets the level to 0 inside the runner manager, so that part still needs a look. For AI ownership I compare against the play type, not against the team. The offence is played by the AI unless the type is ePST_BATTER, and the defence unless it is ePST_PITCHER. Witness mode is neither of those types, so both sides come out as AI, which is what I want. IsMyTeamAttack uses GlobalData.IsMyHomeGround: in the top half the user's team attacks when it is the away team, and in the bottom half when it is at home.

Witness mode is driven by the play UI's auto play toggle. Going into witness mode is simply the toggle being on. Going back to hand play has two triggers: the toggle being turned off, or m_bBackToHandPlay, which the career mission pop-up probably sets. Whichever fires, I clear the flag so the request is used only once. I also set the toggle off through SetWitnessToggleValue(false), so the next pitch does not drop straight back into witness mode. GetWitnessModeCamera only returns m_btWitnessModeCamera.

Tests should check that four presses of the lead button return to the starting level. They should check both AI predicates for batter, pitcher and witness play types. IsMyTeamAttack needs all four combinations of inning half and home or away. IsBackToHandPlay should return true after a pop-up request and clear that request, and should leave the toggle off afterwards.